The ReadFile method in ShowSupervise loads UI tip text from a Resources text asset, but its local variables are named t, temps, s and temps1. That makes the parsing hard to follow. Give them descriptive names without changing how the file is parsed or what ends up in _TipDict.

ReadFile loads the "Xml/ShowText" resource as a string and splits it on "\r\n" with StringSplitOptions.None. It then splits each line on '|' and adds an entry to _TipDict, using the first field parsed as an int for the key and the second field for the value. The names t, temps, s and temps1 say nothing about their role, and temps1 reads like a second copy of temps rather than the fields of one line. I'll rename them text, lines, line and fields. That is the only change.

Because this is purely a rename, the behavior stays exactly the same. That includes the existing edge cases: a trailing empty line or a line without '|' will still throw from int.Parse or the index access, and a duplicate key will still throw from Add. I'm deliberately not hardening any of that here. No other code references these locals. A quick check that the tips still load in the UI is enough.